With IgnoreNaNInCalculations turned on, SelectMinDataArray still never picks an input array that holds a NaN, even when that array's real values are the lowest. SelectMaxDataArray already handles such a gap. Selecting the minimum should likewise judge each array by its numeric values alone.

The selection loop scores each array in InputCollection with array.GetValues().Min(), then keeps it only if arrayMin < min. A strict comparison keeps the first array on a tie. LINQ's Min on doubles returns NaN as soon as one element is NaN, and NaN < min is always false. So an array with a single NaN can never win, whatever its other values are. The max case probably escapes this because LINQ's Max treats NaN as the smallest value. That would explain why the existing SelectMax gap test passes while the min side fails.

My fix is to compute each array's minimum over only its non-NaN values. An array that is entirely NaN falls back to NaN through DefaultIfEmpty, so it still loses every comparison and Min never sees an empty sequence. I keep the strict comparison so ties behave as before. I still need to check what happens when every input is all NaN and nothing is chosen. I also need to check how this filtering relates to the IgnoreNaNInCalculations flag, because the filter itself does not test the flag. The test mirrors the max case: an array of NaN, 200, 200 next to a, with the flag on, should be selected, and its trailing values should be 200 and 200.